The test for SP_HedefListesi only checks that every target comes back when two bare rows are inserted. It never checks the year, month or agency filters, or that the agency name is joined in. Make the test prove the filtering and columns callers rely on.

Right now HedefListesiListsTheTargets inserts two TB_Hedef rows with only HedefID set and calls SP_HedefListesi(2024, null, null). It passes as long as the procedure returns everything. A procedure that ignored the year, month and agency parameters would still pass, and so would one that dropped the TB_Acente join. The test pins almost nothing about the procedure's real contract.

I'll seed TB_Acente with agency 7, "Kaynak 7". Then I'll add targets that each differ from the match on one axis: same agency with another month, another agency (8) in the same year and month, and the same agency in 2023. Filtering by year 2024 and agency 7 with no month should return exactly 1 and 2. That also shows a null month means no filter. Asserting AcenteAdi on the first row checks the join. Filtering further to month 3 should give a single row with Prim 500m, which checks both the month filter and the Prim column mapping. Agency 8 has no TB_Acente row on purpose. The agency filter should exclude it whether the join is inner or left, so the test doesn't depend on which one the procedure uses.